Stock item discounts imported into Sage 200 go wrong in two ways. Any layout that includes a DiscountPercentValue column is always treated as a flat-rate discount, even on records where that column is empty. Quantity break rows also ignore the discount-or-surcharge type given on each child record. Both should follow the imported data.

Right now the stock item discount path sets FlatRateUsed and reads DiscountPercentValue whenever transaction.HasField reports that the column exists. It never checks whether the record actually carries a value. So in a layout with that column, a record meant to use quantity breaks gets forced onto the flat-rate path with whatever the empty field yields. The existing comment admits this but says nothing about how the product group path checks. I'll require both HasField and IsFieldSet, matching that path, rather than inventing a new rule like treating zero as unset.

Further down, each StockItemQtyDiscBreak gets DiscountOrSurchargeType from _discountClass, one shared value. A child that says surcharge still gets saved as a discount. I'll read DISCOUNT_TYPE from the child as a DiscountOrSurchargeTypeEnum. I still need to check whether _discountClass is used anywhere else. I also need to confirm what happens when a child leaves DISCOUNT_TYPE empty.

Tests should cover three cases. A layout with DiscountPercentValue present but unset must not be flat rate. When the column is set it must be flat rate. Mixed discount and surcharge children must keep their own types.